In the cable (v1) write sequence, the wait between sending each request and collecting the device's reply is fixed at 100 ms in many separate places. The cable read sequence uses the same wait, and the NFC (v2) read and write sequences use a fixed 200 ms. Tuning this wait for a slower or faster device means finding and editing every copy, and the copies can easily drift apart. I want one setting per interface that controls this request-to-reply delay everywhere. With the defaults, current timing should stay exactly the same.

The cable write path is a timer-driven state machine keyed on bStatus_USB_Write_In_Process. In each sending state, the code builds a byte buffer, puts a CrcCheck.GetChecksum value in the last byte, and calls CBL_PRG.SendMessage. It then advances the state, sets tmr_usb_Write.Interval to 100, and restarts the timer, so the next tick collects the reply. The states that loop with TmrLoop do the same: sometimes they skip ahead by two states, then bump TmrLoop and rearm with 100. The very first step, which sets label_STATUS to str_Writing, also waits 100 before the first tick.

The problem is that 100 is a bare literal repeated in every one of these places. It is the same number the cable read path uses for the same purpose, but nothing ties the two together. If a cable needs more time to answer, someone has to edit a dozen spots across two files and hope none are missed. If write and read end up with different waits, one direction starts failing while the other works, and that is confusing to diagnose. The NFC v2 sequences have the same problem with 200.

I'll replace each of these 100 ms waits with one field, cbl_v1_set_read_dly_ms. The cable read state machine gets the same field, and the NFC v2 read and write paths get a parallel nfc_v2_set_read_dly_ms in place of their 200. I'm keeping two settings, not one shared value, because the two interfaces already need different delays and have separate timers. I also don't want a value per state: every one of these waits is the same "give the device time to answer" gap, and splitting them would bring back the scatter I'm removing. I'm only touching the waits that follow a send, a loop pass, or the initial step. Any other interval in these files has a different purpose and stays as it is.

There are a few edge cases. A Windows Forms timer rejects an interval below 1, so the field needs a sane positive default, and whatever sets it has to enforce that. Each state reads the field when it rearms the timer, so a change in the middle of an operation only affects the steps that follow. The default has to be exactly 100 for the cable and 200 for NFC, so behaviour doesn't change for anyone who leaves it alone.

Other things need attention too. The fields have to be declared somewhere both partial-class files can reach, and I still need to look at where they get their values and whether that happens before any timer starts. Several comments in the read and NFC files still say "100 ms" or "200 ms". They stay correct for the default, but they should probably describe the configured delay so they don't mislead after tuning.

A test should pin down three things. First, with default settings, every sending state in the cable write machine arms tmr_usb_Write with 100 and the NFC paths arm their timers with 200. Second, after the setting is changed, every one of those states uses the new value, including the TmrLoop looping states and the initial step. Third, the cable read and write paths always arm their timers with the same value.